When a private message puts the @name after other text, such as "hi @Rival", the hold-to-talk voice button shows the wrong target instead of "按下说话@Rival". The button should name the person after the @ wherever it appears in the input, so voice messages go to the intended friend.

In ChatWindow, the code that reads the private-chat target finds atIndex but searches for the first space from the start of the input. It then takes Substring(atIndex + 1, spaceIndex - 1). This only works when the @ is at position 0. For "hi @Rival", the space before the @ is found. That gives a length of 1 from index 4, so the name comes out as "R". The same wrong name is also stored in PrivateChatCurrName. The fix is to start both space searches at atIndex, including the one after padding, and to use spaceIndex - atIndex - 1 as the length. The padding path still covers a name at the end of the input.

I also plan to set the voice bubble's onClick with assignment rather than +=, so the handler does not pile up when an item is refreshed. The test should open a private chat from the friend list and type "hi @Rival". It should then switch to voice mode and check that voiceSpeakBtnLbl reads "按下说话@Rival".